Every scenario fade adds fresh completion listeners to the fade panel's shared TweenAlpha and never removes them. They pile up, so later fades run stale onFinished/onFinished2 callbacks again. After a fade finishes, its tween should be left with no listeners.

When a scenario fade starts, the controller creates an EventDelegate for "onFinished" and adds it to the TweenAlpha's onFinished list on FadePanel. When the fade-in completes, onFinished adds another delegate, this time for "onFinished2", to the same list before reversing from 1 to 0. Nothing takes either one off again, and the existing comment admits it. Because the tween is shared, each later fade fires every delegate that earlier fades left behind.

I could remove the delegates by hand inside each callback. Marking each EventDelegate oneShot is simpler: NGUI's EventDelegate.Execute should then drop it from the list after it fires, so each handler runs exactly once and the list ends up empty. The second delegate is added while the list is being executed. I should check that Execute copes with that, though it probably does. The test should assert that, once the fade has finished and the next line shows, the TweenAlpha's onFinished list is empty.